The application should run under Mono, but validating a form and highlighting its required fields fail there. The routines that walk a form's controls refer to WPF types for the embedded-WPF host control. Mono has no WPF, so the whole routine cannot be compiled, even on forms that contain no WPF content. As a result, checking a form before saving, and marking required fields, break on Mono.

Both operations should work on Mono for ordinary WinForms controls. On .NET they should keep behaving as they do now, including for WPF content that reports its own validity.

Today `zvyrazniPovinne` and `checkControl` each run `control is Sys.XamlPrizpusobeni.CYVETOElementHost` in their own bodies. Each then casts the control to get its `Child`, and asks an `IIsValid` element about its state. Because these WPF-typed references sit inside the recursive methods, the JIT has to resolve WPF types whenever it compiles them. Under Mono that resolution fails, so every call fails, whatever controls the form holds. The cause is not the logic. It is only where the WPF types appear.

I want the recursive methods to be free of any WPF type. I'll test the type by name with `WinControls.Utils.Utils.JeTypu`. It walks `BaseType`, so subclasses still match the way `is` did, and a null gives false. The WPF work moves into small private methods, `zvyrazniPovinneWpf` and `checkControlWpf`, which are only called once the name test passes. On Mono they are never reached, so they are never compiled. `checkControlWpf` takes `ok` by value and `message` by ref and returns the updated `ok`, so the result still feeds the child loop. The order stays the same: the host itself first, then the recursion into `Controls`. I considered loading the host type by reflection instead, but that just moves the load elsewhere. The split-method approach matches what is being done for `NastavVisibilityParenta` and the agenda detail options.

One risk is the exact full name string. A typo would quietly skip WPF validation on .NET, so the string needs checking against the real namespace. Mono might also inline the small WPF helpers into their callers; I'd expect a failed resolution to just stop the inlining, but that probably deserves a look. Other places in the project may still have direct WPF references. A test should start the program on Mono, log in and open an agenda form, and validation must not throw. On .NET, a test should check that an invalid WPF child still makes `checkControl` return false and add to the message.